The app leaks resources and fails in a few ways. When decrypting a PDF fails, the fallback copy to the output path can hit a locked file. A soft-token password containing spaces gets split when passed to the signing process. Captcha bitmaps and stream readers are never released. Deleting the temp folder throws if it has contents. Excel can be left running in the background when opening the macro workbook or running the macro throws. These paths should release what they open, handle spaces in passwords, and clean up reliably.

In DecryptPdf the output FileStream is created inline inside the PdfStamper constructor call. If anything throws after it opens, such as SetEncryption or Close, the catch block tries File.Copy onto the same filePath. The stream opened with FileMode.Create still holds that file, so the fallback copy can fail. I'll declare the stream before the try and keep a reference to it, then dispose it in the catch before copying. On the success path the stamper's Close probably closes the stream already, but that still needs a look, so I'm leaving the success path alone.

The soft-token argument is built three times the same way: the path is quoted and the password is appended bare. A password with a space turns into two arguments for the child process. I'll wrap the password in quotes in all three places so each call matches. A password that itself contains a double quote would still break. Proper escaping is a bigger job, so quoting only fixes the space case.

In the screenshot helper, the full-page Bitmap is never disposed. Bitmap.Clone returns an independent bitmap, so I can wrap the source in a using block and still return the clone. After the captcha dialog closes I dispose captchaImg, and the loop takes a new image on refresh. I need to check that FrmGetCaptcha doesn't keep using the image after ShowDialog returns. StreamToString gets a using block on its reader. Disposing the reader also closes the underlying stream. Callers that reuse the stream afterwards would break, so I have to check the call sites, but it's probably fine for a read-to-string helper.

Directory.Delete on the temp folder has no recursive flag, so it throws whenever the folder has anything in it. That aborts the rest of the try, including the log deletion and the java path lookup. Passing true for recursive deletion is the fix.

For the Excel macro call, an exception in Workbooks.Open or Run currently skips both wb.Close and excelApp.Quit and leaves an orphaned EXCEL.EXE. I'll move Open and Run into an inner try, with a finally that closes the workbook only if it was opened and always quits the app. The result check on ss stays after the finally, so the return value logic doesn't change. The compiler accepts ss as definitely assigned, because any exception skips that check. Releasing the COM objects with Marshal.ReleaseComObject would go further, but Quit in a finally covers the common hang.

To test this, I'd force a PdfReader exception and check that the fallback copy produces the output file. I'd sign with a soft token whose password contains a space, and run the temp cleanup with files in the temp folder. I'd also make the macro name invalid and check that no Excel process is left behind.